When the stored backend OS definitions for a stack are malformed, loading quietly treats them as empty, so the editor shows no definitions and a later save may overwrite the damaged file. A broken file should be reported as an error, while a missing file still means empty.

Right now Load returns a fresh SoSerializationInfo in three cases: when the definitions file does not exist, when JsonConvert.DeserializeObject throws a JsonException, and when deserialization yields null. The catch is the problem. A corrupt or hand-edited file looks exactly like "nothing stored yet", so the user loses sight of their data and the next Save through the same StackIdentifier can replace it. I want a parse failure to surface as an exception that the caller can report. I keep the early return for a missing file, because that is the legitimate empty case.

Wrapping the failure in a result object or a custom exception would mean reshaping every call site. Letting the JsonException propagate is the smallest honest change. I also drop the null fallback. That means a file whose whole content is a JSON null probably comes back as null, so the callers of Load need a look. They also need to catch the exception and tell the user, and I update the summary comment to match. Tests should pin down three things: a missing file still yields an empty description, malformed JSON makes Load throw JsonException, and valid JSON round-trips.